The purchase receiving/acceptance list window misbehaves in several small ways. The review (audit) action approves a received order even if nobody has accepted it yet, so the "请先验收后，再审核！" prompt never appears. Deleting orders can remove the wrong purchase number's lines, because it depends on where a column happens to sit in the grid. The "this month" and "last month" shortcuts fill the date boxes with a full date-and-time string instead of a plain date, unlike the end date of "this month". These should all work as intended. The same delete and date problems exist in a sibling list window.

Right now the review handler tests `ShowId.CurrentRow.Cells["AccDate"].Value.ToString() != null` to decide whether the order was accepted. `ToString()` never returns null, so that condition is always true. Any row with status "已收货" gets `Status=5` written, accepted or not. The `else if` branch that compares the same expression `== null` can never run, so the "验收后再审核" message is never shown. An empty acceptance date reaches the grid as an empty string after `ToString()`, so the check has to compare against `""`. I will use that in both places. Then the approve path needs a non-empty date, and the warning branch fires when the date is missing.

The delete loop takes the id from `Cells[1]` and passes `drs.Cells[2].Value` to `BUll.DeleteNo`. Index 2 is meant to be the purchase number, but positional access breaks silently if the grid's columns are reordered or a column is inserted. It would then delete detail lines for whatever value sits in that slot. The rest of this form already reads cells by name, such as `Cells["BuyNo"]` in the review SQL, so I will read `Cells["BuyNo"]` here as well. The sibling list form has the same `row.Cells[2]` call into `BBLL.DeleteNo` and needs the identical fix. I will leave `Cells[1]` for the id as it is. That index probably deserves a look too, but I won't change it here.

For the date shortcuts, `new DateTime(...).ToString()` uses the current culture's default format and includes a time part. The end date of the "this month" shortcut already uses `ToString("yyyy-MM-dd")`. The start date, and both dates of the "last month" shortcut, should use the same format. That keeps the boxes consistent with what the user types and with what `Browse()` probably expects when it builds its date filter. The sibling form has the same three spots, so both forms should change together.

While in the edit-opening code I also noticed that the `AccDate` null check and assignment appear twice in a row. The second copy sets `dbill.AccDate.Text` the same way the first one does, so it is pure duplication. I will delete the repeated block and keep the first one.

Tests should cover four behaviours. Reviewing a "已收货" order with no acceptance date must show the acceptance prompt and leave the status unchanged. An accepted order must move to status 5 with `OkFlag2` set. Deleting a selected order must remove the lines for that order's `BuyNo` and no other order's. Clicking "this month" or "last month" must put plain `yyyy-MM-dd` strings into `SoStartDate` and `SoEndDate`, with last month's end date being that month's last day.